The per-frame status line printed to the console shows a blank gap where the animator state should be when the animator has no current state. That makes the output hard to read and hard to parse. A visible placeholder should appear in that slot instead.

The status line built in Program interpolates animator.state straight into the string. When that value is null, C# interpolation renders it as an empty string. The result is "animator  0 x1", with a double space, rather than an explicit marker. Anyone reading or grepping the log can't easily tell "no state" apart from a formatting glitch, and the field count shifts for anything splitting on spaces.

The smallest fix is to coalesce the value with a dash at the point of formatting, using animator.state ?? "-". This probably needs state to be a string or other reference type, which I should confirm. I'd rather not touch the Animator type itself to default its state, because other code may rely on null meaning "no state". The time, speed, gravity and constraints fields stay as they are. A test should capture the printed line with a null state and check that "animator - " appears, and that a non-null state still prints unchanged.